There is currently no way to open the launcher settings window from the main form's menu. Inside that window, the user can only look at the two lists. There is nothing that leads to the special-item registration dialog for adding shortcuts such as special folders or Control Panel applets, and there is no obvious way to close the window. I want the launcher settings reachable from the main menu as a modal window. From there, the user should be able to open special-item registration and close the window with a button or the Escape key. Otherwise these features cannot be reached.

The Launch form today has only listBox1, which chooses the frame, and listBox2, which shows that frame's items, inside a fixed tool window. The client area is 284 by 276. The lists end at 220 pixels tall, so the strip at the bottom is free for a row of buttons. The main form's menu has only the alarm/timer item and the always-on-top item, so nothing opens Launch at all. I am adding a "ランチャー設定" item at the front of mainMenu1. Its handler calls Launch.ShowDialog(). Menu_Alarm and Menu_Front then have to move to indices 1 and 2.

On Launch I am putting two buttons side by side at y 241. The first, "特殊アイテム登録", calls Cpl.ShowDialog(). The second, "閉じる", has its DialogResult set to Cancel and is also assigned as the form's CancelButton. That way I need no click handler, and Escape works too. Closing a modal dialog through DialogResult hides the form instead of disposing it. This matters because both the menu and this button reuse existing instances rather than constructing new ones. Calling Close() on a modeless form would be the wrong choice here. I still need to check that Launch's Cpl field is assigned to a live CPL instance before the button can be clicked, because otherwise the handler will throw. The click handler goes in its own region after the designer region, and the region markers must stay balanced.

For tests, the useful thing to pin down is that registering from CPL lands in whichever frame is selected in listBox1. With nothing selected in listBox2, the item should be appended and then selected. With an item selected, the new one should be inserted before it. Dlist, Plist and FileMax for that frame need to be updated to match, and the other frames must stay empty. I can drive the CPL controls through reflection and use PerformClick on its OK button.